GetProductFromProductSet ignores the product set id it receives and returns every active product set, the same result as GetAllActiveProductSet. Callers asking for the products of one set get the wrong data. It should return the products that belong to the requested set, and report INF0001 when there are none. GetProductSetProducts and GetProductSetProductsWithShop also fail on a non-numeric or out-of-range id. Instead of returning a ResponseObject, the operation throws. Those operations should return the usual error response so clients always get a well-formed reply.

Today GetProductFromProductSet builds a new ProductSet and calls GetAllActiveProductSet. It never uses idProductSet. It then serializes the result as a list of ProductSet. Its own summary comment admits this. The business layer already exposes a static ProductSet.GetProductSetProducts(id, shop), which the local helper behind the string-id operations appears to use. I will call that with idProductSet and shop 0. The result is products, not product sets, so the serialization type has to become a list of Product. I should check that 0 is the value the helper treats as "no shop", since I am assuming that from the two-argument overload. I also need to confirm the method returns a List of Product that the Serialize call accepts.

The lookup may return null for an unknown set. The current check calls Count() directly, which would throw on null and drop into the catch. I will treat null the same as empty: report INF0001 and mark the response invalid. Serializing a null list should just put a null payload in Parameters. I will rewrite the summary comment to say what the method now does.

The other two operations parse their string ids with Int32.Parse before any try block. Bad input therefore raises a FormatException or OverflowException out of the WCF operation. Wrapping the call in a try would also swallow errors from GetProductSetProductsLocal, which already handles its own failures. So I will use Int32.TryParse up front instead. On failure I return a fresh ResponseObject passed through ErrorResponseResult, the same shape the catch paths produce. In the shop variant, the check has to cover both ids.

Tests should pin these down. GetProductFromProductSet for a set with products returns exactly that set's products, not the active sets. An unknown set id gives INF0001. For both string-id operations, text such as "abc" and a value beyond the range of a 32-bit int should give an error response rather than a fault. A valid id should still return the same payload as before.